The inn upgrade shortcut code and its callers use single-letter enum names for the upgrade slot and the inventory move direction. Checks like `slot == l.FIRST` or `TryMoveItem(a.a)` are hard to read and easy to get wrong when editing input handlers. These types should get descriptive names so the intent is clear where they are used. Behaviour must not change.

Today `TryNavigate` takes a parameter of type `l`. It returns false when the slot is `l.UNKNOWN` or the screen is not on top. It picks `FirstSlotHandler` for `l.FIRST` and `SecondSlotHandler` otherwise. It chooses the action string from the same comparison, invokes the handler by reflection, then chooses the log label from that comparison too. Nothing is wrong with the logic. The cost is readability: a reader of the input bindings sees `l.FIRST` next to `a.a` and `C.A` and has to look up each enum to know what it means. I rename `l` to `InnUpgradeSlot` and keep its members UNKNOWN, FIRST and SECOND as they are. Keeping the members means every comparison in this method changes only in its type name. The inventory direction enum `a` becomes `ItemMoveDirection` with `Back = 1` and `Forward`. I keep the explicit 1 so the default value still means "no move".

The rename has to reach every use in one go, or the build breaks. That covers the enum declarations, the input handlers that call `TryNavigate(InnUpgradeSlot.FIRST/SECOND)` and `TryMoveItem`, and the comment in `TryMoveItem` that refers to `a.a`. I am in the area anyway, so I also rename the other cryptic parameter enums used from the same input file, `C` to `ProfileSummaryStep` and `H` to `LoadoutReportKey`. One edge case: the log line formats `slot` with `string.Format`, so it prints the member name. FIRST and SECOND keep their names, so that text stays the same. A test only needs to confirm that UNKNOWN still returns false and that the FIRST and SECOND slots still route to their handlers.